Typing something that is not a whole number into the question id field makes the fetch button throw an exception. Also, when the server answers with a failure text, the question is requested again forever. Bad input should fetch nothing, and a failure text should only be logged.

Right now go_QID resets question to a new QuestionClass and passes int.Parse(input.text) straight into getQCM. Any non-numeric or empty text throws a FormatException. I switch to int.TryParse and start the coroutine only when it succeeds. Empty input, letters and out-of-range values then do nothing. The question object is still reset before the check, which looks harmless. A user gets no feedback on bad input, and a log line might be worth adding later.

The second problem is in getQCM. Its else branch handles a failure text from the page, and it logs "a été rechargé" and starts getQCM(id) again. With a persistent failure response this loops endlessly. I drop the restart and change the message to say the question was not loaded. The network-error retry stays and is still unbounded, so I update the doc comment to match. Tests should check that non-numeric input starts no request and that a failure text produces exactly one request.